Typing a document number into the payment page's number search with spaces around it, such as " M6803-1 ", fails to find the document. Those spaces are not part of the number and should be ignored. Also, a unit approval given on someone's behalf, marked "-(代)" in the checkbox tooltip, is not recognised there. Both should behave correctly.

When the page starts from a number search, it passes Me.TBSearchSql.Text to MoveToCurrentData(-1, …) exactly as typed. Any leading or trailing space becomes part of the number it looks up, so " M6803-1 " matches nothing. Trimming the text at that call is the least invasive fix. Trimming the textbox itself would change what is posted back and shown. A test should post the number with spaces around it and still land on M6803-1 with its department selected.

The second problem is in the branch that clears strPassDate. It only runs when CBAcpUnitPassFlag.ToolTip contains "│" after position 0, and it then checks whether the tooltip ends in "-(代)". But it takes Split("│")(0), the part before the separator. The "-(代)" marker probably sits on the date and time part after it, so the check never matches. Because the guard requires "│" past position 0, index 1 always exists, and reading that element is safe. A tooltip with more than one separator would still use only the second part, and I should look at how the tooltip is built to confirm that.